When a master-detail adaptor's ItemsSource is replaced with a new non-empty list, CurrentItem keeps pointing at a row from the old list. The detail view then stays tied to that stale row. Separately, removing the current detail item checks the master's CurrentItem instead of the detail item. Both should follow what the user actually has selected.

In the ItemsSource setter, CurrentItem is reset only when the new source is null or has a count of zero. A non-empty replacement keeps the previous CurrentItem, even though it now belongs to a list that is no longer shown. I'll widen the condition so the reset also happens when _CurrentItem?.GetOwner() differs from the new _ItemsSource. A null CurrentItem yields a null owner, so the reset also fires in that case, which probably just raises a change notification. An item that already belongs to the new source is kept. I'm doing this rather than clearing CurrentItem on every assignment so that an item that is still valid survives. The generic ModelAdaptor gets the same condition. The reset raises CurrentItemChanged, which reloads the detail source, so DetailItemsSource should become null after switching masters.

In the remove path, the else branch tests CurrentItem but then removes CurrentDetailItem. With a master selected and no detail selected, it would call Remove with null. The test should check CurrentDetailItem. Tests should pin down two cases: assigning a fresh non-empty source leaves CurrentItem null, and in master-detail both the master selection and the detail source clear.